The XML doc comments on several enum members only name a class in parentheses, for example "file (DownLoadHandle)" or "none (EntryPageFormatExport)". That tells a reader little about where the value is actually used, and some of the names look stale. Each comment should name the concrete method or member that uses the value, so that usage can be traced.

In this download-related enum, the members File, FileOnly, Folder and None carry summaries that are a lowercase restatement of the name plus a class in parentheses. The class alone doesn't lead a reader to the call site. For None, the listed EntryPageFormatExport probably isn't where the value is used; the usage I find is EntryModel.DownloadInfo. I'm rewriting each summary as "Name: the value X.Method uses." For File and Folder that is DownLoadHandle.ProcessRequest, for FileOnly it is DataInputFmlPlugin.ExportCheckResultToExcel, and for None it is EntryModel.DownloadInfo.

The numeric values 1 through 6 stay exactly as they are, so anything that stores or compares them keeps working. Only the comments change here. The same comment style is being applied to the sibling enums across the solution so they all read the same way. No test can really check a doc comment. The most I can do is confirm that the build still succeeds and that each method I name exists and actually references the member.